Several labels in the splash screen, the setup/branding dialog and the operator password prompt mangle the ampersand. A company or department name containing "&" (for example "Smith & Sons") shows with the "&" missing and the next letter underlined. The branding dialog title and the splash status text have the same problem. Text should appear exactly as typed.

Two related gaps. The message after a backup restore reports batches but not how many staff profiles came back. The branch manager does not list branch names that imported staff use but the configuration lacks, so those branches cannot be renamed.

WinForms Label controls have UseMnemonic on by default. A single "&" in Text is read as a mnemonic prefix: it is hidden and the following character is underlined. The splash header labels are built from GetDisplayCompanyName and GetDisplayDepartment, which are user-entered branding values, so any organisation with "&" in its name loses a character. The department label also appends a fixed "Payslip Email & Staff Archive System". The maker label has "Payslip & Staff". The status label gets progress texts that contain "&" too. The password prompt's lblInfo also embeds the company name. The branding dialog's non-first-time title "Company Branding & FENDEVEL Admin" has the same fault.

There are two fixes: escape "&" as "&&", or turn UseMnemonic off. For labels that show dynamic text, UseMnemonic = false is the right choice. It would be easy to forget to escape every string passed in later, such as company names or status updates, and none of these labels needs an access key. I set it on the two header labels, lblMaker, lblStatus and the password lblInfo. I add a short comment on lblStatus, because its text changes at runtime and someone might otherwise wonder why the flag is there. For lblTitle in the setup dialog, the text is a fixed literal chosen by a ternary. Doubling the ampersand there is enough and keeps the label like its neighbours. The first-time branch has no "&", so it is unchanged.

In the restore handler, the message already reports manifest.BatchCount. Staff profiles matter just as much to an operator checking that a restore worked. _store.LoadStaffMaster().Count after the restore gives the actual count on disk, not a manifest claim, which is what the operator needs to see. I should check that LoadStaffMaster returns an empty collection rather than null when there is no master file. Otherwise this line could throw in a restore that has batches but no staff.

In the branch manager, the grid is built from _cfg. Staff imported from elsewhere can carry branch names the config has never seen, and those rows cannot be selected or renamed. Start-up already seeds branches from the master. Calling JsonStore.EnsureBranchesSeededFromMaster(_cfg, _master) before RefreshGrid makes the dialog agree with that. When it reports a change, I save the config and set _changed. The existing FormClosing handler then returns DialogResult.OK, and the caller reloads. This needs _master to be loaded by this point in the constructor. I should confirm that before relying on it.

Separately, the Site/Sec codes label text is too long for its fixed 296x20 size and gets clipped. Dropping "comma separated" keeps the example, which shows the comma format anyway.

For tests: with a company name like "A & B", the splash header, the password info label and the department line should render the literal "&". The branding title should read "Company Branding & FENDEVEL Admin". After restoring a backup with a known staff count, the message should include that count followed by "staff profile(s)". Opening the branch manager with a master whose staff reference an unknown branch should list that branch, persist it, and close with OK. Opening it again should not report a change a second time, assuming the seeding helper returns false when nothing is missing.